Fetching an employee's total training cost across a range of periods fails. The query errors out instead of returning a total. It should return a single summed cost for the employee between the start and end period so the training-cost figure can be shown and used again.

The command sums TND_TRAINING_COST.COT_COST for one EMP_ID where CLP_ID falls between START_CLP_ID and END_CLP_ID, inclusive at both ends. It also selects TNDC.TEB_UTILIZED, which is neither aggregated nor grouped. Because there is no GROUP BY, the database rejects this as mixing an aggregate with a plain column. I could add GROUP BY TEB_UTILIZED, but that would split the total into one row per utilized value, and callers expect a single total. So I'm dropping TEB_UTILIZED from the select list and keeping only totalcost.

I still need to check the code that reads this envelope. It probably reads totalcost, but anything that pulls TEB_UTILIZED from the result would now fail and must change. The parameters and the range filter stay the same. When nothing matches, SUM still returns NULL, so callers should still handle that. A test should seed several cost rows inside and outside the CLP range and assert one row whose total counts only the in-range rows.